The bag's item page and the equipment item page are built by two separate copies of the same wiring: eight icon rows, the description text, the breath and magic cut icons, the hidden book panel with its text, and the scroll bar. The copies have already drifted in how they are written, and any later fix to one page can easily miss the other. I want a single shared way to build an item page for a given set of item kinds. Each page should keep only its own extras.

Right now the menu scene builds the inventory page inline. It adds eight IconRow<MenuItem> rows and then makes one Ui.Fields call. That call sets ItemKindList to just ItemKind.Item, sets MenuParty to the target, and wires Description, iconCutBreath, iconCutMagic, bookDescriptionObj and scrollBar. After that a separate Ui.Set reads bookDescriptionObj back with Ui.Get to find the "Text" child for bookDescriptionText. The equipment page in the other file repeats the same steps for Weapon, Shield, Armor and Helmet. It holds the book object in a local and passes bookDescriptionText inside the same Fields call, and it also adds equipDescription. The duplication is the whole problem.

I'll pull the common part into a static helper in Scenes. It takes the ItemMainMenu page and a params array of ItemKind and builds the ItemKindList from that array. Each caller then sets only what differs: MenuParty on the inventory page, equipDescription on the equipment page. I'll keep those outside the helper instead of adding optional parameters. Only one page needs each of them, and extra parameters would make the helper harder to read for little gain. For the book text I'll use the read-back form, so the helper works only from the page. One thing I need to confirm is whether the ordering matters. The "Text" lookup runs after Fields, which means bookDescriptionObj must already be set by then, and in the helper it is. After the change, the other file no longer uses System.Collections.Generic, so I'll remove that import.

A test should build both pages and check three things. First, each page has its eight rows. Second, ItemKindList holds exactly the kinds that page passed in. Third, the shared fields are set and not null, including bookDescriptionText pointing at the "Text" child of the book panel, along with MenuParty and equipDescription on their pages.